The code-built city scene still leaves out several of the game's small scene pieces. The harbour channel has boat points but no visible sea. The plane flies without a ground shadow or a chase camera. In the editor, nothing sets up the animation test rig on the power plant lot. Because these behaviours never run in the assembled scene, the scene tests cannot check them through the typed commands. The generated city should contain these pieces, wired and configured as the real scene does it, so their runtime behaviour can be exercised and checked.

The city builder walks the lot list, places each lot's object and widens the scroll bounds as it goes. It calls `Lot` for each entry and throws the result away, because `Lot` returns nothing. The water section builds only the `BoatPoint` markers along the channel. The vehicle builder gives every vehicle a body with a `BoxCollider` sized by kind, and nothing more. So the sea's colour and gloss cycling never runs. Neither do the plane's shadow follow, the smooth chase camera or the editor's `AnimTest` rig. A test therefore has nothing to inspect for any of them.

The animation rig needs the actual `Lot` component of the power plant lot, so I need a handle on it. I could search the city's children afterwards by tag and type. It is simpler and less brittle to have `Lot` return the component it already creates, and to remember the one whose `ZoneType` is `Power` during the loop. A city might have no power lot. The rig should then be skipped rather than given a null lot, so I guard on `power != null`. I also gate it on `Application.isEditor`, because the rig is an editor tool and the tests can start the game in either mode.

The sea goes with the other water pieces, just under the boat points' line. It spans the same width as those points, is turned to face along `up`, and uses the shared material loaded from `Materials/water`. The property-change behaviours act on that shared material. That is the point, but it also means the material's `_Color` and `_Glossiness` are mutated globally, so tests should read values through the object rather than assume the asset is untouched. I still need to check that the material resource exists under that path.

The object is created inactive, configured and only then activated. That way the behaviours see their property name and value arrays when they first wake. It follows the pattern the rest of the builder uses, such as the vehicle body.

For planes I add a shadow model parented to the vehicle, using `FollowTarget` with the vehicle as target and a downward offset. I also add a "Chase Camera" child whose `Camera` is disabled so it never competes with the main camera. It carries a `SmoothFollow`. That component's target, distance, height and damping are probably private serialized fields. There is no public setter to use, so I set them by reflection with non-public instance binding flags, looping over name and value pairs to keep it short. This needs `System.Reflection` in scope, which I still have to check. The reflection breaks if a field is renamed, so a test exercising the plane is the only guard. Cars stay as they are.

Other files move with this. The scene setup gains its own parts: the blur camera, PrettyCity, the photographer and the mobile control rig. The command runner gains `obj`, so a test can print an object's transform, enabled flags and material values.

Tests should check several things. The sea exists and its material colour and gloss change over frames. `AnimTest` appears only when the game is started in editor mode and points at the power lot. A plane carries a shadow that stays under it as it moves, plus a disabled chase camera. No exceptions are raised through all of it.